If the send timeout, send interval or retry-times box on the test form is cleared or holds something that is not a number, the form throws instead of carrying on. Such a box should not stop editing or sending an SMS. The control should keep its last good value.

Right now txtSendTimeout_TextChanged, txtSendInterval_TextChanged and txtSendRetryTimes_TextChanged each call int.Parse on the box text. Clearing a box to retype it, or a stray letter, throws on that keystroke. btnSendSMS_Click parses the same three boxes again with int.Parse before sending, so a bad box also breaks the send. I am switching the handlers to int.TryParse and assigning only on success. Then an empty or non-numeric box leaves SendTimeout, SendInterval or SendRetryTimes at the last value that parsed. Instead of copying the TryParse logic into the send handler, I have btnSendSMS_Click call the three TextChanged handlers, so the rule exists in one place. Passing its sender and e through is harmless, because the handlers ignore both.

In the existing send test I add a step after the successful second send. It empties txtSendTimeout, types "x" into txtSendInterval, empties txtSendRetryTimes, then clicks btnSendSMS and expects the "Sent successfully" message with reference 3.